When ConvertCoinGetPanel opens with button type Video, it shows no buttons at all, so the player cannot claim the converted coins. The Video type should behave like Two and show the video-claim button, so the reward can actually be collected.

The button setup in ConvertCoinGetPanel first hides every button with UIExtension.HideCanvasGroup. It then switches on mBtnType to show only the buttons that type needs. ButtonType.Two shows mBtn3, the video claim button. The switch has no branch for ButtonType.Video, so a panel opened with that type keeps every canvas group hidden. The player is left with nothing to press.

The simplest fix is to add ButtonType.Video as a case label that falls through with Two, since both mean the same video claim. Writing a separate branch that repeats the ShowCanvasGroup call would only invite the two to drift apart. I will also update the comment above the block so it lists Video next to Two. Whatever click handling Video needs on mBtn3 probably still deserves a look. A test should open the panel with Video and assert that only mBtn3's canvas group is visible, matching Two.